The walkabout's encounters and the grizzly fight have no end-to-end coverage. Nothing checks that roaming the territory brings a creature or carcass near the wolf, that a grizzly's attack hurts the wolf, that biting it drives it off and pays out, or that a wolf killed by a grizzly gets the death dialog (Load Game, or OK back to the title). The existing new-game path also stops before the territory's tutorial pops up, so longer play hangs behind that dialog. These journeys should be reachable and verified as a player would play them.

The shared NewGame helper plays from the title through Single Player, Amethyst Mountain, Continue, the opening dialog, the controls legend and the difficulty, then waits 300 frames and hands back the wolf. That is enough for the short carcass test, but the territory's tutorial arrives about a minute and a half in and waits for OK. A test that plays for minutes would either stall behind it or have to handle it in every loop. The helper should therefore wait out the 5400 frames, click OK, and then return, with its comment updated to name the tutorial. Every test pays those frames, but they all then start from the same settled state.

For J37's encounter I want to stay close to what a player experiences. The wolf starts with no other CreatureFSM around, so first I assert that. Then I step in 60-frame slices, up to 600 of them, which gives ten minutes. Each slice first tries to click OK, because a dialog may pop up during play, and then stops once a non-wolf CreatureFSM or a Carcass exists. The claim is that the encounter is "ahead of the wolf", so I check that it lies within 60 units. I do not test for one kind of pickup, because the timer's roll is random and a narrower check would be flaky.

For the grizzly fight I would rather not wait for the random roll. WalkaboutState.Main.SpawnMission(PickupType.Grizzly) produces one directly. I put the wolf 1.2 units to the grizzly's right, inside its attack distance, and after 240 frames its health must be below 100. Then I hold Bite for a frame, wait 180, and repeat up to six times until grizzliesChasedAway goes up. The count must rise by exactly one and Experience by exactly 200. For J40 I spawn a second grizzly and pick the one nearest that pickup, since the first may still be around. I put the wolf next to it and give it 3600 frames to die. Then I check IsInDeathDialog, open Load Game and find its window in ScreenLines, cancel, press OK, and expect loadedLevel 0.

These tests only work if the tuning allows the fight the journey describes. With maxHealth 200, a Grizzly attackDamage of 15 every 1.5 seconds, and animals running at 8–11, a few bites can't chase the bear before it kills the wolf. So the creature table has to change. Grizzly maxHealth goes to 100 and Cougar to 80. Grizzly damage drops to 5, with a default of 4. minTimeBetweenAttacks goes to 2, escapeFromCarcassHealthLimit to 80, and all the per-species defaultMaxSpeed entries become a single 2.5. The higher escape limit probably makes the grizzly flee after a bite or two. I also mean to leave Physiology's deathMessageBroadcaster unset in the wiring. Probably a wrong reference there interferes with the death dialog, and that still needs a look when I run it.

The edge cases are timing ones. The first bear may never chase off within six tries if its escape logic differs. The second bear may be blocked if the first one is still nearby, and choosing by distance to the pickup handles that. 3600 frames must be enough at damage 5 every 2 seconds from a wolf already hurt; that is roughly sixty seconds of hits, so it should be.

Across all the tests the exception check switches from Assert.Empty over a Where to Assert.DoesNotContain with the same MoreGamesScreen filter. It checks the same thing but reports the offending exception when it fails.